When a saved delivery challan is opened for editing, its lines can come out wrong. The quantity-on-hand lookup for the challan's products disturbs the data the screen is still reading while it loads the challan. The stock it reports should also come from the warehouse stock figures for the current company and branch. Loading a challan must be reliable, because users edit and reprint challans from it.

Today the stock lookup builds one parameter per product id and runs its query through ModMain.FillDatasetFromQuery. That helper probably keeps its result in the module's shared DS, and Retrive_Edit is still walking that dataset when it asks for stock. The lookup therefore replaces the challan data in the middle of the load. I could copy the challan rows out before the lookup, but reordering Retrive_Edit is fragile, and every later caller would hit the same trap. It is cleaner for this one function to call WovenService().FillDatasetFromQuery itself and turn the returned XML into its own dataset with GetDataSet. The shared DS stays untouched. I'll leave a comment saying why, so nobody "simplifies" it back.

While I'm here I'll point the query at ELMEVEX_Stock_Warehouse, joined to ELMEVEX_Product_Details_MST for ConQty. The filter column there is BranchId, not Branch_Id. The view it reads today probably isn't the right stock source; I still need to confirm that column names match the schema. The isnull guards keep null stock at 0 and a missing ConQty at 1. A product with no stock rows simply won't come back, so callers must treat a missing row as zero. A test should load a multi-line challan for editing, check every line survives, and check the on-hand quantities match the warehouse stock.